The CloseIn battle test builds its own behaviour tree wrapper by hand. It wraps the close-in behaviour so that the turn ends without acting if the behaviour fails, and then ends the unit's turn. This is the same wrapper BattleScenes builds inline for the NecronWarrior tree. The two copies can drift apart. Tests should share a single definition of this wrapper so new scripted enemy behaviours are cheap to set up.

Right now the test assembles a Selector whose children are `close` and an ActionEndTurn. That Selector goes under a Sequence, followed by ActionINodeControllableEndTurn. The Sequence becomes the root of a Host.Asset<ExternalBehaviorTree> named "CloseIn". BattleScenes builds the same Selector/Sequence pair at the end of the NecronWarrior method, around its `attack` node. Only the inner behaviour and the asset name differ. I'll pull that tail out into a public static helper on BattleScenes that takes a name and a BehaviorDesigner Task. The NecronWarrior method will return the helper's result for `attack`. The test will then assign the helper's result for "CloseIn" and `close` to the warrior's ExternalBehavior.

I'm keeping the asset name as a parameter, not deriving it, because the two callers need different asset names. The helper takes a plain Task rather than a Composite so any single node can be wrapped. The test's setup of `close` stays the same, and so do its assertions: end turn, awakening, and stepping until turn 2 with the techpriest playing. Both resulting trees should be structurally the same as before. If the CloseIn test and the NecronWarrior tests keep passing, that shows the refactor changed nothing.